The host tests boot a returning player to Home and then only check that a screen can be opened and left again. Nothing covers what happens inside a screen. On the wargear screen, choosing an equipment slot should open that slot's inventory list, with one row for each item the player owns in that slot. No test confirms this today, so the list could come up empty or throw in the host and nobody would notice. I want a test that chooses the Helm slot on Wargear and checks that the list shows exactly the player's helm items, with no exceptions.

Today AScreenGoneToFromHomeRunsAndLeaves does all of its setup inline. It makes a fresh data folder and a StringWriter log, hooks scene loading through Boot.LoadScene, saves and reloads the game, loads Scenes.First, and runs until HomeScreen. Then it goes to the screen under test and back, and the finally block cleans up. The result of that first RunUntilActive to HomeScreen is thrown away, so a boot that never reaches Home only shows up later as a confusing failure on the screen step. A second test needs the same boot. Copying that setup would duplicate the load hook and the cleanup, so I'll move it into a static FromHome(Action<StringWriter>) that runs the caller's steps once Home is active and passes the log in for assertion messages. While doing that, I'll assert the boot reaches Home and attach the log to that assertion.

The new test goes to "Wargear" and calls UIScreen_Wargear.GetInstance().OnSlotButtonPressed(ItemSlot.Helm). It lets 30 frames run, then checks three things: no exceptions, that GetItemListForSlot(ItemSlot.Helm) is not empty (otherwise the count check proves nothing), and that the number of InventoryItemListEntry objects equals the item count. That last check subtracts one from the count of found entries. My guess is that the list's entry prefab, or one template instance, is itself found by FindObjectsOfType, but I still need to confirm this against what the scene actually holds. The existing test already waits up to 300 frames for Wargear to become active, which is enough here. This test keeps that wait but does not assert it, leaning on the later checks instead.

The scene table must wire up the serialized references these paths touch. That means giving ComparisonCancelButton the :Button type, and adding entries for WargearItemInfoPanel (Frame, BodyText) and InventoryItemListEntry (NameLabel). Without them, opening the list would probably hit null fields and throw.